The host tests for the material manager can only drive code paths that show no dialog. Any command that opens a modal window, such as Format Schedule, blocks the test and needs a person at the screen. Tests need a way to open such a dialog, act on it the way a user would (set fields, click its named buttons), and then check the result. Any follow-up message box the dialog raises should be acknowledged as well.

Today the test helper class can pump messages and dispose the session, but it cannot answer a modal. The call that opens a dialog does not return until the dialog closes, so the test's own code cannot reach it. The dialog therefore has to be answered from inside its modal loop. A WinForms Timer works for this because it ticks on the UI thread while ShowDialog pumps. On each tick I look through Application.OpenForms for a visible form of type T with a created handle. I wait one extra tick after first seeing it, so the dialog is fully shown and its loop is running before the caller's answer runs against it. After answering I keep ticking. Any other visible modal form that is not a T is probably a notice the dialog raised, so I set its DialogResult to OK. The timer is stopped and disposed in a finally block, and then I pump once more. The return value says whether the dialog actually appeared, so a test can assert on it instead of passing silently.

Clicking buttons through reflection on the designer field name avoids making dialog controls public just for tests. A misspelt name will throw on the null field, which is acceptable in a test. Tests should check that a dialog answered this way applies its settings, and that a run where the dialog never appears returns false.